The embedded parameter-info resource stream (ParaInfo.xml) is opened to deserialize the parameter list but never closed or disposed. The stream should be released as soon as deserialization finishes, including when deserialization throws, so the resource handle does not linger.

Right now the method gets the manifest resource stream "ControlUtility_V1_V2.ParameterInfoXml.ParaInfo.xml" from the executing assembly, hands it to an XmlSerializer for List<ParameterInfo>, and then just drops the reference. Nothing disposes it, so it stays open until the garbage collector gets to it. If Deserialize throws on malformed XML, the stream leaks on that path too. I'll wrap the stream in a using block and declare parameterInfoList before it, so the list is still in scope for the foreach that fills parameterDict. An explicit try/finally would also work, but using is the idiomatic form and reads more cleanly.

If GetManifestResourceStream returns null because the resource name is wrong, using copes with a null resource. Deserialize would still fail on null input, but that failure is not new. Nothing else has to change. A test should check that the dictionary still loads the same entries, and that a deserialization failure still surfaces as an exception.